The character list setup reads as if it looks objects up by Unity instance ID, but it doesn't. It actually finds the select-screen child named "Character_" followed by the list position. Anyone reading or extending the roster could assume instance IDs are involved and wire new entries wrongly. The temporary list's name is also vague. I want the lookup helper and the local list named for what they really are: a select object found by roster index, and the list of characters. Behaviour, order, display names and the timing of when the list is assigned must stay exactly as they are.

The setup method builds a list of 42 CharacterData entries, positions 0 to 41. Each entry gets a skinName equal to its position, a display name in selectionSkinName, and a root object from a private static helper. Once every entry is added, the local list is assigned to listOfCharacter in one step, so readers never see it half-filled. The helper formats the name "Character_{id}" and searches the children of "Character_Select_Contents", including inactive ones. It returns null when no child matches, and the comment notes it throws if that container is missing when Awake runs.

The problem is naming. The helper is called GetObjectByInstanceId, and in Unity "instance ID" means something specific: the runtime identifier from GetInstanceID. The helper has nothing to do with that. It looks up a scene child by a name suffix that equals the roster index. Someone adding a character could reasonably try passing a real instance ID, or wonder why small integers work at all. The local name tmpCharacterData says nothing beyond "temporary". I plan to rename the helper to GetSelectObjectByIndex and the local to characters. Those names say what the helper finds and what the list holds.

I'm treating this strictly as a rename. The code suggests a bigger cleanup: replace the 42 nearly identical Add calls with a loop over an array of display names, using the loop index as both skinName and lookup suffix. That would be shorter. But the existing comments stress that positions must stay in order from 0 to 41, and that index 13 keeps an empty name only to hold its place. The explicit rows make that alignment visible entry by entry. A loop would move the risk into a parallel array where an off-by-one is easier to miss. Mixing that restructuring into a naming fix would also make review harder. If the loop is wanted, it can come later as its own change.

The edge cases are the ones the code already documents, and they must behave the same afterwards. Index 13 still gets an empty display name and still calls the lookup with 13. Entries whose child is missing still get a null root rather than failing. A missing "Character_Select_Contents" still throws from the helper. The assignment to listOfCharacter stays the last statement, after the list is fully built, so the one-step publication is unchanged. Only the identifiers change. The format string, the search of inactive children and the argument values all stay the same.

Because the helper is private, its callers can only be inside this class. I still need to search the whole file for any other use of GetObjectByInstanceId and rename those calls too, or it won't compile. The summary comment on the helper already talks about select entries, so it fits the new name without editing. I'll also check for any reflection or string-based reference to the old method name, though that is probably not there.

For testing, the point is that nothing observable moves. A play-mode or editor test on a scene with "Character_Select_Contents" should check three things. listOfCharacter has 42 entries. Each entry's skinName equals its position. Each non-null root is the child named "Character_" plus that position. A second case with one child removed should show that entry's root is null while the others still resolve. A case with the container absent should still throw. Checking a few display names, including the empty one at 13, confirms the table itself was untouched.